The battle startup sequence plays its two music tracks, the intro track and the battle track, through a reused local for the music player and a reused local for the loaded clip. This is verbose and fragile. Each track should start in one concise statement, with playback behaviour unchanged.

At two points in the battle startup flow the code fetches AudioModule.music into a local typed StandardMusic. It awaits ResourcesModule.music.Load for a clip, then calls PlayWithFadein. The first call is for battleCommonConfig.music with argument 1. The second is for battleCommonConfig.battleMusic with arguments 1, 1. The second block reassigns the same `music` and `clip` locals. That invites mix-ups and leaves stale state in scope across the awaits in between (LogoUI, ExitCurtain, battleUI.Show).

I'll collapse each block into a single call that inlines the awaited load, and keep the fade arguments exactly as they are. The order of events doesn't change: the load is awaited before PlayWithFadein runs. Re-reading AudioModule.music at the call rather than caching it matches the old behaviour, since the old code re-fetched it too. Nothing else uses those locals afterward. The StandardMusic using directive may become unused, which is worth checking. A test should confirm both tracks still start, in the same sequence and with the same fade parameters, with the battle start SFX still following the battle music.